Department and user sync through the sync API misses real changes. A department whose only change is its status, or its parent, comes back "未变化" and is not updated. A user whose only change is login code or department is also skipped. A request body that is not valid JSON, or that has no Data, should get the usual "请求格式不对" reply instead of an exception. A top-level department must never become its own parent. These gaps leave the organisation tree out of step with the source system.

In the department branch of the add-or-update handling, the change check compares the incoming PDeptGUID with the GUID of org_depart_pid. That object is probably looked up from the request's own PDeptGUID, so whenever the parent exists the two always match and a move is never detected. Status is not compared at all. The user branch has the same flaw: DeptGUID is compared with the GUID of an org_depart that is probably fetched by that same DeptGUID, and the login code is not checked. I will compare against the stored record instead: org_depart.PGUID for the parent, org_user.DEPARTGUID for the user's department, plus explicit checks of Status against STATUS and of Code against LOGINNAME. Patching the lookups would still leave the comparison circular, so reading the saved columns is the direct fix.

When no parent is given, the code picks a default root (PID = 0) and assigns it as the parent. If the department being synced is itself that root, it would end up pointing at itself. I will skip the assignment when the default's ID equals org_depart.ID.

On the entry side, JsonSerializer.Deserialize currently throws on malformed text. I will catch JsonException and let the existing null check answer. That check, and the one in Dispatch, will also reject a dto whose Data is null, because later code probably reads Data without guarding it.

The tests should create a parent and a child, then check each step. A repeat of the same child returns "未变化". A status-only change returns "成功". A parent change returns "成功". The stored STATUS and PID must end up right. For users, a code change and a department move must each return "成功" and be saved to LOGINNAME and DEPARTID. The getuser version expectations in the tests need bumping to match the extra updates.